The helper that converts form field data between the document model and the field properties read from or written to Word files goes by the unclear name c_E0A. Its callers in the reader, writer and text-field formatting code are hard to follow. The helper should have a descriptive name so that maintainers can see what each call does.

Today WordChunkWriter calls c_E0A.ReadFormFieldData in three places. Two are the early-return branches: one for an active MergeField, and one for a FormField when reader.c_G4A.c_ZJV is true. The third is where formFieldProperties is non-null for the current field. The writer side calls c_E0A.WriteFormFieldData, and the text-field code calls c_E0A.ApplyTextFormat. All three members deal with form field data, so I am renaming the class to FormFieldDataConverter. I keep the method names and signatures as they are. A rename is all that is needed here, and splitting the class or moving methods would widen the change with no gain in clarity.

Behaviour has to stay the same. The arguments and the early returns stay as they are. Every reference to c_E0A has to be updated, including those in files I have not opened yet, and the class declaration itself has to change. Compiling the project catches anything I miss. Existing round-trip tests for form fields and text-field formatting should still pass, which confirms nothing changed in behaviour.